The same enum values go by several names in different parts of the UI and client code. ElectricalCategory carries a block of aliases such as ma22, VoltageDC10 and Nonel. The extended running-info types and the theme are each named differently from file to file. This makes the code hard to follow. It also matters in practice, because selections are stored and compared as enum name strings. Each value should have one name, used the same way everywhere, so the alias block can go. The running-info labels, sort order and theme colours must not change.

The display helper turns each extended info entry into a short name, a localised full name and a SortIndex. It switches on ExtendInfoType using InstrumentMax, InstrumentMin, InstrumentAvg, InstrumentRate, InstrumentPPV, Piston and ElectricalMeasure. Other parts of the code refer to the same values under different names: MinimumRecord, MaximumRecord and RateOfChange in the NNG converter, and Max, Rate and PeakPeak in the view models. The electrical category label switch uses ma22, ma22WithPower, VoltageDC10, VoltageDC1 and VoltageDC100mV. The ElectricalCategory enum declares these only as aliases of _22mA, _22mA_24V, _10V, _1V and _100mV. The colour helper checks ThemeType.Night.

Aliases are more than clutter here. The converter sets IsChecked by comparing AuxiliaryInfo strings to ExtendInfoType.X.ToString(), and the view model builds its selection list the same way. When several names share one underlying value, ToString returns only one of them, and the language does not say which. A name that is stored and later compared can therefore fail to match. ExtendInfoType probably has the same kind of alias set as ElectricalCategory, and that still needs a look. Once each value has a single name, the ElectricalCategory alias block can be deleted and replaced with a short comment above Current and the other real further states.

The other fix the code suggests is to keep the aliases and mark them obsolete. That leaves the ToString ambiguity in place and keeps two spellings alive, so I am renaming every use instead. In this helper I use MaxValue, MinValue, Average, ChangeRate, PeakToPeak, PistonPosition and ElectricalA. For electrical categories I use the underscore-prefixed members, and for the theme I use Dark. The labels, the language keys and the index values stay exactly as they are: 23 for Max, 22 for Min, 25 for Avg, 21 for Rate, 24 for P-P, 15 for Piston and 1 for the electrical entry. The fallback that shows dashes for an unrecognised category also stays. Every case label must map to a distinct value, or the switch will not compile.

This reaches beyond the helper. The converter, the running-info view model and the backup view model need the same renames. The board type and pressure medium comparisons move to Liquid and Oil. All remaining references to the deleted aliases must be found across the solution, including XAML or configuration that may hold enum names as text. Saved user settings may also contain old names such as RateOfChange in AuxiliaryInfo, so I need to check whether they still match after the rename.

Tests should fix the name, full name and SortIndex for each extended type. They should fix the label for each ElectricalCategory and the dashes for an unknown one. For the colour helper they should confirm that Dark gives #CCCCCC for normal values and #FF0000 for alarms, and that other themes keep the #333333 default. A round-trip test should check that the ToString of each checked type matches the AuxiliaryInfo entry, so IsChecked is restored.